The round bar and strand lifting-loop checks each keep their own copy of the shared report-row type, and the steel-grade and lifting-angle-range enums use old prefixed member names such as eS235, eErrorWithMapping and eAngleIsTooBig. These names read poorly and do not match the naming we want for code shared by both tools. I want the shared types in one common place that both tools use, and the enum members renamed to plain, descriptive names. Grade mapping and angle-range text must behave exactly as they do today.

Right now MapToGrade returns eSteelGrades.eErrorWithMapping by default. It maps any grade string that starts with the S235 or S355 prefix to eS235 or eS355. It maps an exact match on the stainless string to eFstainlessSteel1_4301 and an exact match on the acid-proof string to eFstainlessSteel1_4404. The angle-range switch turns eAngleIsOptimal, eAngleIsTooBig and eAngleIsUnknown into the matching translated data-grid text. Nothing is broken, but the names are awkward. "eFstainlessSteel" is unclear, and "eAngleIsTooBig" claims more than the range means, since the text it selects is SpreadAngleRangeNotRecommended. With both tools about to share types, now is the time to clean this up.

I am moving RowInCapacityCheckCalculation out of the strand namespace into a shared LiftingLoopCapacityCheck namespace, with using directives added where it is consumed. The enums probably live next to it or are reached the same way, so I rename their members there and update the callers here. The new names are UNDEFINED_GRADE, STRUCTURAL_S235, STRUCTURAL_S355, STAINLESS_1_4301 and ACID_PROOF_1_4404 for grades. For angle ranges they are RECOMMENDED, NOT_RECOMMENDED and NOT_KNOWN, which line up with the translation keys the switch already uses. I keep the MapToGrade logic untouched, with the prefix checks first and the exact checks after. I also update its summary comment so it names the new fallback value.

I still need to look at every other use of these enum members across both projects, including any Excel export code that might switch on them or turn them into strings. A test should check that "S235JR" maps to STRUCTURAL_S235 and that the stainless and acid-proof strings match only on an exact match. It should check that an unknown string gives UNDEFINED_GRADE, and that each angle range still picks the same translated description.